After creating a new project in a chosen group, the user is asked to take a photo for its first sheet. The photo is kept and the sheet opens in the floorplan screen. If the user then taps the sheet and presses capture to take a 360, the app misbehaves, because the new project never passed through the project screen. The flow should work end to end without exceptions: the sheet opens, a waypoint can be placed, and a 360 capture brings up the waypoint's bar. An automated test should walk through this path so it stays working.

The existing test for this flow stops once the project has been created in the right group and downloaded. It checks the group id, the `sqrftUse` value and that the tour is listed. It never takes the first photo or opens the sheet, so anything that breaks after that point goes unnoticed. The code that opens a new project's first sheet (both the walk-hud-less path and the floorplan-mode path) shows `JwaFloorplanHudV3` right after switching `FloorplanManagerV2` to timetravel mode. It does this without the 2D-image store that the project screen normally sets up through `IElementManager`.

The cause is that `IElementManager.instance(project)` is null for a project that skipped the project screen. Capturing onto the sheet then probably fails when it reaches for that store. I'll initialize the store lazily at those two call sites, guarded by a null check, so an existing instance is never replaced. I won't force the flow through the project screen, because that would change the user-facing navigation. Doing the initialization inside the HUD constructor is also possible, but the comment at each site already explains why the sheet is opened there, and that is where the missing setup belongs.

The test needs to extend the existing scenario into the sheet screen. It should run inside `FloorplanHudTests.onTheFrameLoopsContext` and connect a test camera right after the app starts. After the download it clicks `takeAPhotoGO`, waits for the two icons on the capture screen (back and shutter), and gives the camera a moment to produce a first frame. It then presses the shutter, waits for the three icons (back, retake, keep) and presses keep. Next it waits until the current `JwaFloorplanHudV3` has a floorplan sprite. Indexing the icons by position is fragile, but the capture HUD exposes no names, so a comment should record the expected order.

Finally, inside a `LogCapture`, the test taps the centre of the sheet and presses `CaptureButton`. It waits for `Open360Button` to appear and asserts that no "Exception" was logged. The exception count matters because the failure could be logged rather than thrown, and the test would still reach the button check. The waits are generous because the capture step can be slow.